Several files in the LoadableContent modules carry stale using directives. One example is the tournament UI file, which imports namespaces it never uses. This clutters the headers and can trigger ambiguity or unused-import warnings. The wanted outcome is trimmed imports with unchanged behaviour, so the headers are clearer and future ambiguous names are less likely.

The tournament UI file in LoadableContent.Tournament.UI imports Core.Utils, SelfOrderableEventChain.Entries.Canary, TournamentModule.API.Events.Canary and Utils.GD. It probably uses no type from them. The Canary imports look like leftovers from an experiment. Utils.GD sits next to Welrafen.MCMU.GD, which is the import that still matters. Before I drop each one, I need to confirm the file really doesn't reference its types or extension methods. Extension methods are the easy case to miss, because nothing names the namespace at the call site. Utils and Utils.LocaleData stay.

The same cleanup runs across sibling modules. In places where only DistributionData was needed from Welrafen.MCMU.Managers.Manifest.Entries, I narrow the import to a type alias rather than deleting it. That keeps the one type available without pulling in the whole namespace, which could clash with LoadableContent.Core.Manifest.Entries. Deleting it outright would break those files. There is no runtime behaviour to test, so a clean compile with no new ambiguity errors is the check.